When an emitter catches up on spawns within a frame, a new particle whose first keyframe ends inside its leftover catch-up time is discarded, and its slot is reused by the next spawn. These particles should instead advance to their next keyframe the way live particles do. They should be dropped only when they have no keyframe left. Today, emission loses particles at large time steps or with short first keyframes.

Right now each spawned particle gets InitParticle and NextKeyFrame, and is then aged by its leftover time, emitCount, through ProcessLifeTime. If that returns false, the particle is never counted, so the next spawn overwrites layer.ParticlesCount's slot. The existing comment even documents this. But a false result only means the current keyframe's duration has run out. For a live particle, that is the cue to call NextKeyFrame, and the particle dies only when NextKeyFrame returns false. Newly spawned particles skip that step, so a short first keyframe silently kills them.

I'll loop instead. While the particle is not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with zero time. I pass zero because I'm assuming the leftover time was already charged by the first call and shouldn't be counted twice. That assumption, and the idea that carry-over across the keyframe boundary happens inside these helpers, still need a look. The loop should end because NextKeyFrame presumably returns false once the particle's keyframes run out. StepParticle then runs only for kept particles, as before.

Every layer updater carries the same spawn block, so each one needs this edit, including the ones that push to a birth layer. A test should spawn with a first keyframe shorter than the catch-up time and check that the particle survives on its second keyframe. A second test should check that a particle whose last keyframe has expired is still not counted.